The namespace-level fixture for the Programs tests only closes CncMon's main window when those tests end. Nothing covers the machine maker's own screens: custom XML pages, popups and popup panels, the cycle-table editor, the file-system page, and the touch input aids. These are reached only through the maker's menu definitions, and no test environment provides them. The namespace needs a maker's menu set in place before the window is built, with its entry on the main menu, so that new fixtures can drive these screens like an operator would. The menu set must be removed again afterwards.

Right now the SetUpFixture class for Calleno.Tests.Programs, ProgramsTearDown, has one job. In OneTimeTearDown it calls MainWindow.Close(). The new tests I'm adding (custom XML pages with text, simulation and file-list windows, popups, panels, the table editor, the on-screen keyboard, the value popup) all begin with a press on a maker's key such as "CusF3" followed by "Page" or "Input". Those keys exist only if the maker's Cus menu file is on disk when the window is built. The window is probably built on the first Operator.Start(), so writing the file in each fixture's own setup could be too late, depending on which fixture runs first. The file therefore has to be written in a OneTimeSetUp at namespace level. Because the class now does setup as well as teardown, I'm renaming it ProgramsSetUp.

I write one menu string and save it as both CusCncFenu.xml and CusCncFenu5.xml under /DiskC/OCRes/Common/. The MMI reads one or the other depending on the key count, and I don't want the tests to care which configuration is active. The "main" fenu gets a CusF3 key at position 3 linking to "Jobs9". That page has Page, Popup, Panel, ClosePanel and Next. Next leads to Jobs9Table, with New/Append/Delete/Save on the DrillTable file. Its Next leads to Jobs9Table2, with Files, Load, Input, and the Inc/Abs keys that drive DoIncrementalModifyValue and DoAbsoluteModifyValue. The action strings carry their parameters inline, for example the popup's size and position and the table file name. I copy them in the forms the screen code expects. A small Key helper builds each button element so the string stays readable.

The pages themselves (JOBS9PAGE.XML and the rest) are left to each fixture, which writes and deletes them in AppData. This fixture only makes sure the AppData directory exists, because those fixtures write into it directly. Edge cases: the Jobs9 names are chosen so they probably don't collide with real maker screens. Teardown deletes both menu files after closing the window, so a later run or another namespace starts from a clean state. File.Delete tolerates a missing file.

What the tests should pin down is that pressing CusF3 followed by a page key actually reaches Scr_CustomXml, Scr_PopupInput and the others. The dependent fixtures do that, and their doc comments point back to ProgramsSetUp as the source of the keys.